In the GalvoDex app's detail view, the "played" indicator for a project does not work. Projects that were already played are not recognised as played. Projects that were never played still show the played badge next to the play button. The details panel should show play for unplayed projects and played for played ones, never both.

Right now GalvoDexAppDetails builds a lookup key for autoLogin.played by joining a leading space, the sceneId, "#" and the lexikonID. Because of that extra leading space, the key probably never matches what the played list stores, so the first branch almost never runs. The else branch then turns on both the play and the played objects, so every project looks played as well as playable. I'm assuming the stored form is sceneId#lexikonID with no leading space. I still need to check where autoLogin adds entries to played to confirm that format, because if something else writes the space there, both places have to agree. I'll drop the space from the key rather than trimming entries or doing fuzzy matching, so the lookup stays an exact Contains.

The fix has two parts: a correct key, and an else branch that hides played. A test should open the details view once with a container whose sceneId#lexikonID is in played, and expect play hidden and played shown. It should then open a container not in played and expect play shown and played hidden.